The backend test helpers are scattered. File writing lives on the JSON parser tests and other test classes borrow it. The output-line and control-finding helpers are duplicated as private copies in several test classes. Gather them in one shared place so new parser and dialog tests can reuse them. Writing should handle nested folders and use consistent UTF-8.

Today JsonParserTests owns an internal Write that combines folder and name and calls File.WriteAllText with the default encoding. It does not create subfolders. The Android parser tests and the FTP export tests call JsonParserTests.Write, which ties unrelated tests to that class. JsonParserTests also has a private Lines that strips "\r" from the run output. Two test classes each keep their own Find over a control's Controls.Find. One takes a Form, the other a Control.

I'll move all three onto HostRun as public static helpers, since HostRun is already the shared fixture. Callers pick them up through a using static import. Write does more. A backslash in the name becomes Path.DirectorySeparatorChar. The parent directory is created first. Text is written as UTF-8 without a BOM, so nested resource files and non-ASCII strings land the same way every time. Find takes Control, which covers forms too. HostRun now needs System.Text and System.Windows.Forms. Every JsonParserTests.Write call site switches to HostRun.Write, and the private copies go. Worth a test: a name with a subfolder gets written and can be read back byte for byte, with no BOM.